Static method calls written as [Type]::Method, or [Type[]]::Method, are not tied to their owning type, so the editor cannot work out what type the call belongs to. Completion and related editor features should resolve the type in these expressions reliably.

In the "NetClassStaticMethod" case, the lexer gets a text stream at startOffset and steps back four tokens, expecting to land on the "NetClassStatic" type token. The method token is still being built at that point, so the stream at startOffset probably isn't positioned on the method token. Counting four back from there then misses the type. As a result the method doesn't become a child of the type token, and GetNetType can't walk the chain.

I'll anchor the stream on something that surely exists: the ':' just before the method name, at startOffset - 1. From the second ':', three steps back go past the first ':' and the ']' and reach the type name. I'd rather do this than tune the count from startOffset, because that count depends on a token that doesn't exist yet. The "[Type[]]" form relies on the existing square-brace check and still needs a look after the shift.

A test should type both forms key by key. It should then check that the method token's parent is the type token, and that the member list offers members of the right type.